The view-model base class in ZalroZo.Engine.ViewModels can only raise a property-change notification from inside the setter, or for a property named by string. View models, probably the Haustechnik ones, need to announce changes to another property as well. They should name it in a way the compiler checks, so that a rename cannot silently break the notification.

Today the base class offers one protected OnPropertyChanged that takes a string. It fills that string in from CallerMemberName and invokes PropertyChanged. Notifying for a different property means passing a literal name. Code in the Haustechnik view models probably expects to write something like OnPropertyChanged(() => Name), and that does not compile against this class. I want a generic overload that takes an Expression<Func<T>>. It reads the member name from the MemberExpression body and forwards it to the existing string overload, so only one place raises the event. I prefer this over asking callers to use nameof. Calling code that already uses the lambda form then keeps working unchanged.

I need to add using directives for System and System.Linq.Expressions. The cast to MemberExpression assumes the lambda body is a plain member access. A method call or a boxed conversion would throw InvalidCastException. I accept that and document the intended form in the XML comment. A test should check that PropertyChanged fires with the exact member name taken from the expression.